The reference-data version lookup-by-Id transaction still points at entity types in the old Fenlalio.ReferenceData.Entities namespace. Those types are being regrouped under a Core namespace, so the lookup no longer resolves. It should work against the relocated entities again.

Today ReferenceDataVersionGetByIdBusinessTransactionGenerated fills Output.QueryResult by calling Fenlalio.ReferenceData.Entities.ReferenceDataVersionGenerated.Repository.GetById with Input.Id and Input.GetAuditFields. The output class types QueryResult as Fenlalio.ReferenceData.Entities.ReferenceDataVersion. The entity classes are moving into Fenlalio.ReferenceData.Entities.Core; LanguageRefDataGenerated, for example, already declares itself there. That leaves both the repository call and the property type pointing at names that are probably gone.

Because the file spells out every type with its full name, I'll rewrite both references to the Core namespace rather than add a using directive. That keeps it consistent with the sibling GetAll, manager, location and search transactions, which get the same treatment. The arguments and the nullable audit flag pass through exactly as before. The only visible change is the type of QueryResult, so any caller that names the old type needs a look. A test should call GetById with a known Id and confirm that it returns the matching Core ReferenceDataVersion.